The stored-procedure parameter setup across the data-access classes fills in every SqlParameter's Precision, Size and Scale by parsing string literals at runtime, casting to byte where needed. It works, but it is noisy, it does pointless parsing each time a command is built, and it hides simple numbers like 0, 10 or 4000 behind conversions that make readers stop and check. I want these assignments to state their values plainly, with exactly the same parameter values, types and sizes as today, so the code is easier to read and maintain.

Today each parameter block, such as @RETURN_VALUE, @CustomerID, @FirstName and @LastName here, sets Precision and Scale to a byte cast of Int32.Parse("0") and Size to Int32.Parse of a literal, "0" or "10". Every call parses a constant string and converts it, though the result never varies. That gains nothing at runtime, and the casts make it harder to see at a glance that @FirstName and @LastName are NChar with Size 10, which matters because the nearby comment says longer names are cut to 10 characters before reaching the server.

The fix is to assign integer literals directly. Precision and Scale are byte properties, and C# converts a constant int such as 0 to byte implicitly, so no cast is needed. Size is an int, so 0 and 10 fit directly. The values stay identical, so the truncation at 10 characters for the names stays as it is. Whether that limit is right is a separate question I am not changing. I am not adding named constants for these sizes, since each value is used once per parameter and the literal next to the SqlDbType reads clearly enough.

The same pattern repeats in the other data-access files: the SqlCeParameter blocks for @ID, @Title (Size 100) and @CatID, the @SearchText NVarChar with Size 4000, and the @Hizb, @JuzID, @SuraID and @LangID parameters. I should search the project for any remaining Int32.Parse literal conversions so none are left half-converted. Since behaviour does not change, a test only needs to confirm that each built command's parameters keep the same SqlDbType, Size, Precision and Scale as before, for example Size 10 for the name parameters.